The user name and password pairing rule for content repositories checks the authentication setting against the wrong set of values, so it does not work as intended. When a repository uses LDAP (user name and password) authentication, giving only one of the two credentials should be reported as an error.

Right now the validator compares repository.Authentication with AppRepositoryAuthenticationMode.Basic in both pairing checks. That enum probably belongs to app repositories, not to the content repository's authentication property. The property is probably typed as ContentRepositoryAuthenticationType, so the comparison either fails to build or tests the wrong value. In that type, the mode that carries a user name and password appears to be Ldap, so I will compare against ContentRepositoryAuthenticationType.Ldap in both checks. I will also reword the comment so it says Ldap means user name and password.

Other enums in this change get alias members for the names the callers use for existing members. I could add a Basic alias to the content repository type in the same way. I choose not to, because the validator should name the mode it actually means rather than borrow a term from another enum. I still need to look at whether other callers use the old comparison.

A test should cover an Ldap repository with only a password, which must yield the missing "User Name" error. It should also cover the reverse case, which presumably yields the matching missing-password error. Two more cases should produce no pairing error: an Ldap repository with both credentials or neither, and a repository using any other mode with only one credential.